The Bioshok pipe puzzle cannot be played. Its tiles do nothing: tapping one does not turn it, nothing ever counts as connected, no tile lights up or plays an effect, and the module never reports itself as interactable or active. A bomb that contains it can never be solved. I want the usual pipe puzzle. Each tap turns a tile a quarter turn. The current flows from the start tile through every tile whose ends line up with a neighbour's. Connected tiles glow and play their effect, and cut ones go dark. The module completes once the current reaches the end tile.

Right now the tile class is mostly empty. Init, StartTile, StopTile, OnConnectionChanged, UpdateNeighborhoods, RandomRotate, Rotate and AddTileToConnectedGroup have no bodies. TryRotate returns true without turning anything. IsModuleActive and IsInteractable are hard-wired to false, and there is an interface member with the unclear name brx that also returns false. So nothing stores a tile's position or type, nothing turns, and nothing decides connection.

The root cause is that the tile never holds the state the puzzle runs on. I start with Init. It records the type, the position and the tile getter, gives the tile an empty neighbour list, and makes its group just itself. It also creates IsConnected and subscribes OnConnectionChanged to it. Subscribing to a BoolReactiveProperty fires at once with false, so every tile starts on the off material. OnConnectionChanged swaps the target renderers between the config's glow and off materials, and it plays the connected effect only when the tile becomes connected. Activity and interactability follow a new started flag. StartTile sets that flag, marks the tile connected and launches the periodic effect coroutines. StopTile clears the flag and stops the coroutines. The brx member gives way to IsForceInteractable returning false, which the interface probably expects now.

For rotation I turn the transform by -90 on z and map every end direction (x, y) to (y, -x). That is a clockwise quarter turn, so up becomes right, and the stored directions stay in step with what the player sees. TryRotate honours the existing IsCanRotate check and only turns the tile when that check allows it. RandomRotate turns the tile between zero and three times. For neighbours, the code itself suggests two options. One is to treat any tile an end points at as joined. I instead require the neighbour to have an end pointing back at this tile, using -direction. That way a pipe does not connect into the side of a tile that is closed there. The getter can return null for empty cells, so I guard against that. I then sort the list with the existing TileComparer so the walk order is stable.

Connection is a depth-first walk. AddTileToConnectedGroup adds the tile to the shared list, adopts that list as its Group, marks itself connected, and recurses into each neighbour not yet in the list. It records m_connectionFrom on the way. The Contains check is what keeps loops of pipes from recursing forever. A public ConnectFromStart starts the walk with a fresh list, so the module can rebuild from the start tile after each turn.

The module class needs matching work. Its Awake has to build tiles from the tilemap children and take each tile's type from its TileGameObject asset. Its Interact routes taps to tiles. InteractWithTile has to rotate the tile, refresh every tile's neighbours, disconnect stale ones, reconnect from the start, and complete when EndTile is connected. Instrument is used as a static import, and so is Tile in TileGameObject. The config needs its glow pulse filled in, and the test level needs a small Bioshok layout.

The test should pin down the whole flow on three tiles in a row, with the end opening to the left. Turning the middle tile joins it and sets its material to Glow. An end tile that faces away stays unconnected, and the module stays incomplete until the end has come round to face left again. At that point the end is connected, its particle effect plays, and the module counts as solved.